The port-level read entry points, ReadParam and ReadParamAssembly, set their return codes as bare numbers: 12290 when the port is not open and 8194 when the link is invalid. A reader has to look the numbers up to know what they mean, and a comment exists only to explain them. If a code's value ever moves, these spots fall out of step silently. The codes should be expressed through the existing ReturnCode names so they are readable and stay in step with the rest of the library. Behaviour must not change.

Both ReadParam and ReadParamAssembly start their result with m_unRC = 12290. They keep that value if the port cannot be found. Each one first checks the Link: it returns 8194 if oLink is null or if any of the first four link fields is 255. The last field, uc5ParamID, is checked the opposite way in each method. ReadParam rejects a uc5ParamID of 255, and ReadParamAssembly requires it to be exactly 255. The comment above the first assignment exists only to say what the two numbers mean.

The ReturnCode enum already holds these codes, so I will assign (uint)ReturnCode.Unknown_Port and (uint)ReturnCode.InformationLinkInvalid. I will also reword the comment to use the names instead of the numbers. m_unRC is a uint, so an explicit cast is needed.

I am not adding new constants. Magic numbers and FC byte casts are being swapped for enum names across the library in the same sweep, so one vocabulary is better than a second set of constants. I need to confirm that Unknown_Port really equals 12290 and InformationLinkInvalid equals 8194 in the enum. Any mismatch would silently change what callers receive. The 255 sentinels in the link check stay as they are because they are field values, not return codes.

A test should pin down that a null link, and a link with a 255 in a required field, still return 8194 from both methods. It should also confirm that an unknown port name still yields 12290. Finally, it should cover uc5ParamID in both directions: 255 is rejected by ReadParam and is the only value ReadParamAssembly accepts.